The forum service client builds a new WCF client on every call to CreateTopic, MarkPostAsFavorite and FetchTopicPosts, but it never closes it. Each call leaves its channel open until it is collected. Under steady use this can pile up open connections and sessions against the forum endpoint. Each call should release its channel when it finishes, whether it succeeds or throws. A channel that has faulted should be torn down rather than closed gracefully. Callers should see no change in behaviour.

Each public method resolves a binding and URL, constructs a ForumServiceWCFClient typed as IForumService, and makes the call inside a try with a finally. The finally logs the elapsed time and calls ClientsProfiler.Done(tag). Nothing closes the client. The comment above the construction says so directly: the client is built per call and never closed or cached. Each call therefore opens its own channel, and that channel is left for finalization. That is the leak I want to stop.

I don't want to cache one client across calls. A WCF channel that has faulted can't be reused, so caching would need fault detection and rebuilding logic. Closing per call keeps today's model and only adds cleanup. I'll add one private static helper and call it at the end of each finally, after ClientsProfiler.Done, so the profiling and timing logs stay as they are. The helper takes the service as object and casts it to ICommunicationObject. If the cast fails, it returns without doing anything, which covers an IForumService that isn't a channel. If the channel's State is Faulted, it calls Abort, because Close would throw. Otherwise it calls Close, and any exception from Close falls back to Abort. That way cleanup never throws out of a finally and hides the original exception from the call. I'll also update the comment so it says the client is closed when the call ends.

Tests should check that a successful call leaves the client Closed. They should check that a call whose service operation throws still ends with the channel Closed or Aborted, and that the original exception propagates. They should also check that a faulted channel is aborted without a second exception.